The fade-in handler in the form's visibility override uses a one-letter timer variable, `t`, which says nothing about its purpose. Readers have to trace the tick delegate to see that it drives the opacity fade. The wanted outcome is a descriptive name, with the fade behaviour exactly as it is now.

When the form becomes visible, OnVisibleChanged sets Opacity to 0 and creates a Timer with a 10 ms interval, enabled at once. Each tick disables the timer, adds 0.05 to Opacity, and re-enables the timer only while Opacity is at most 0.9. So the fade stops near 0.95 after about 19 ticks. The delegate closes over the local named `t`, and that name is the only problem. I am renaming it to `fadeTimer` in the declaration, the Tick subscription, and both Enabled assignments inside the delegate.

This is a purely local rename. The delegate captures the local by reference either way, so the closure behaves the same, and nothing outside the method can refer to a local. The comments already describe the fade, so they stay as they are. No behaviour changes, so a test has nothing new to cover. At most it could confirm that showing the form still fades opacity from 0 and settles near 0.95, which existing behaviour should already satisfy.